When a fish revives, it is meant to glide from its revive point back onto its swimming path. Instead it eases toward wherever it already is, so it never lands smoothly on the path. The revive should end on the path, with no snap or drift.

During the revive window the blend sets positionx to t times positionx plus (1 − t) times revivex, and does the same for y. The eased t runs from 0 to 1, so by the comment's arithmetic the fish sits three quarters of the way along at stateTime 50. The catch is that positionx and positiony feed back into themselves each frame. The target is the fish's current, already-blended spot, not its place on the path. My fix is to take the target from movementProvider.update(0f). A zero delta gives the path position without moving the path forward, so the blend aims at the real path point and the path time stays frozen while the revive plays.

For this to hold, each provider's update has to keep its time bookkeeping consistent. The circular provider advances a but not this.time, so I am adding this.time += delta there. The other providers' update methods still need a look to confirm that a zero delta leaves them untouched. A test should check two things: at t = 1 the position equals the provider's position, and repeated zero-delta reads return the same point.